The LandXML import dialog and the other DraviLix forms fetch all of their localized text through the `PelteLix.LocalRM` resource manager. Titles, labels, combo box items, progress messages, transaction names and error boxes all come from it. The localized resources are supposed to be reached through the shared `EPShared.LocalRM` accessor, so these dialogs should look their strings up there instead. Every dialog should keep showing the same keys, with the same text and in the same places. Only the source of the strings changes, so that localization lives in one shared place.

Today the import dialog gets every piece of user-visible text from `PelteLix.LocalRM.GetString`. That covers `SetupStrings`, which sets the form title, the file name label, the import and positioning group boxes, the toposurface and alignment check boxes and the OK and Cancel buttons. It also covers the five positioning combo box items. The same call supplies the progress form messages while toposurfaces and alignments import, the name passed to `m_TransactionContainer.Start`, the completion message box, and the error boxes raised by file name validation, element selection and the OK handler. The export form, the shared parameters file name form and the type manager form do the same thing.

The need is that the localized resources are to be reached through `EPShared.LocalRM`. Any caller still going through `PelteLix` keeps a dependency on the wrong owner of the strings. So I am moving every `LocalRM` lookup in this file over to `EPShared` and doing the same in the sibling forms.

I am keeping this a pure qualifier swap. Keys, concatenation and argument order all stay as they are. For example, the toposurface message still appends a space and the surface name. The alignment message still appends `oAlignment.Name` directly with no separator. The empty-surface and empty-alignment case still picks its key through `strMessage`. I could wrap the lookup in a local helper or cache the manager in a field, but that would make this file differ from the other forms. A straight rename is also easy to check by reading it.

The combo box needs care. The comment says each item's index is its `LandXMLImportOptions` value, and `SelectedIndex` is set from `LandXMLImportOptions.AutoCenterToCenter`. I leave the order of the five `Items.Add` calls exactly as it is, so the index mapping still holds. The transaction name is looked up in two places, in the OK handler and again in the import routine when `HasStarted()` is false. Both must use the same key, `ImportDrawingTransaction`, so the undo entry reads the same either way. The error title key `Error` is used by many message boxes and must still resolve from the new source.

This only works if `EPShared` is reachable from the `DraviLix` namespace, exposes a static `LocalRM`, and carries every key these forms use. That includes keys whose spelling is unclear, such as `Import_AMP_AligmentsInXMLImportXMLDialog` and `Export_AMP_AligmentsExportXMLDialog`. The keys must stay spelled exactly as they are now, not corrected, or the lookups would miss. I still need to check that `EPShared`'s resource set holds all of these keys. I also need to search the project for any remaining `PelteLix.LocalRM` references in other forms or commands. Whether `PelteLix.LocalRM` can then be retired is a separate decision, and it needs a look at other callers first.

A test should open the import dialog and confirm that the title, labels, buttons and all five positioning items show non-empty localized text. It should check that the default selection is still the auto center-to-center option. It should also trigger each validation path and check the message bodies and the "Error" title:
- an empty file name
- a non-.xml extension
- a missing file
- no import option checked
- "use previous values" with no placement instance

A run through an import should confirm the progress messages, the transaction name and the completion message. A small check that looks up each key used here through `EPShared.LocalRM` and asserts it is non-null would catch missing resources early.